In the bag's artifact tab fusion window, clicking a book's icon does nothing. The icon should open the item tip for that book, showing its name, the same way item icons do elsewhere. Players need this to check what a book is before fusing it. The artifact job test should also cover this: clicking a book's icon in the fusion window shows a tip naming book 70002, and the rest of the fusion flow keeps working afterwards.

In PUIWrapContent, each row's BoxColliders get clickCallback bound to their onClick first, and updateItemCallback(row, i) runs only after that. Any button the update callback creates, such as an item's icon, is made after the binding step, so it never gets the wrap's click handler. That is probably why the fuse window's "BtnIcon" ignores clicks and no tip appears.

My fix is to run a second pass after the update callback when clickCallback is set. It walks the row's colliders, including inactive ones, and binds clickCallback only where onClick is still null. I would rather not move the whole binding to after the callback, because then it would overwrite handlers the callback sets on purpose. Checking for null keeps those handlers and still covers the icons it creates. One edge case: the first pass already bound the existing colliders, so the second pass walks them too but binds only those whose onClick is still null. The wrap's callback then needs to recognise a "BtnIcon" click and open the tip. That handler side still needs a look so it routes the click to PlayerTIPWnd.

The test goes in ArtifactJobTests, right after the fuse window shows. It clicks the first "BtnIcon" under fuse.wrap, waits until HRSceneTipWndComponent shows a label containing the localized ItemName70002, then closes PlayerTIPWnd. Closing the tip matters because the existing "Buy", cost and probability assertions run next and must not be blocked by it. I'll also update the class summary to mention the tip.